The treasure-spawning code in Treasury, like several other scripts, carries clutter that the IDE keeps flagging. There are locals that are assigned and never read, casts that add nothing, and a field assigned twice in a row in the TreasureType constructor. This noise hides real warnings and makes the spawning and cap logic harder to read. I want these spots cleaned up so they no longer trigger hints. Treasure spawning, the treasure cap value and created pieces must behave exactly as they do now.

The victory-based spawning loops in Treasury store the result of CreateTreasurePiece in a local named newItem. Nothing reads it. In both the player and AI branches the piece is already added to treasurePieces inside the method, and the counters in spawnedVictoryCounts and spawnedAiVictoryCounts are bumped right after. The call only matters for its side effect, so I can drop the assignment. In the TreasureType constructor, rarity is assigned twice in a row, and one of those assignments can go with no effect.

The treasureCap line casts minCap, totalScoreEver and treasureHardCap to float before passing them to Mathf.Pow and Mathf.Clamp. Mathf.Pow takes floats and returns a float, so minCap plus that result is already a float. That means Clamp resolves to its float overload, and the integer-like arguments widen implicitly. The result should be identical, still multiplied by 100, but I should check the declared types before trusting that. The `as GameObject` on Instantiate is redundant if treasurePiecePrefab is declared as a GameObject, because the generic overload already returns that type. I need to confirm the field's type, since if it were a plain Object, removing the cast would break compilation.

The rule across the other scripts is the same. Only remove a cast when it cannot change overload choice or turn float division into integer division. So I leave alone casts like (float)v2.x / 1000 in CameraMoves, where the cast is what makes the division float. I drop the one on general.angleY only because the multiplication before it already yields a float. No test should see any difference. A useful check is that treasureCap comes out the same for a few totalScoreEver values, including zero and values past the hard cap, and that a win still spawns the same number of pieces.